Several places in CRoleObject that build guild-activity time text wrap their values in explicit (long) casts before passing them to UtilTools.ConvertSecsToMinute. These casts add clutter to already long string-building expressions and make the intent harder to read. Please tidy these call sites so the seconds value is passed directly. The displayed text must stay exactly as it is: the same time ranges in the activity tips, in GetActivityDetailTime, and the same time of day in the modification message arguments.

Right now, each call to UtilTools.ConvertSecsToMinute in this part of CRoleObject casts its argument to long. That includes the activity unit's start and end in the tips string, the same fields in GetActivityDetailTime, and the hour-and-minute sum built from modif. I am only touching this file, so the helper's signature stays as it is. I believe it already takes these values without a cast, most likely through an implicit widening from int, which would make the casts noise. I am removing the casts at the call sites rather than changing the helper, because other callers probably depend on its current parameter type.

The modif expression is plain int arithmetic, and the cast sits outside the multiplication, so it never widened the operands of the multiplication. The largest value, 23*3600 + 59*60, is 86340, which fits easily in an int. The result is the same. Before I remove the casts on unit.start and unit.end, I still need to check what type those fields are. If they are floating-point, dropping the cast would either fail to compile or pick a different overload of ConvertSecsToMinute. That would change how the seconds are truncated or rounded in the output. If they are int or long, nothing changes. If the file compiles and no new overload is chosen, the behavior is identical.

A test should pin down the exact strings. For a unit with known start and end seconds, the bracketed "(start--end)" range from GetActivityDetailTime and the tips text should match what they produce today. The all-day case should still return an empty string or the all-day tip. The formatted time of day should match for edge values such as 00:00 and 23:59.